When a battle ends and a chapter begins, the reward sequence hands drama information to the event sequence before switching to "Event". Those two calls no longer line up with what `SeqEvent.SetDramaInfo` expects; it wants one more argument than they supply. They need to match again, and the battle-to-event transition must behave exactly as it does today.

In `SeqReward`, two branches fire when `_lastSeq` matches `^Battle.*` and `chapterStart` is set. Both call `SeqEvent.SetDramaInfo` with the drama ID, the chapter, an entrance-map flag and `DataManager.battle.drama`, then change to "Event" with `TransitionType.FadeWait`. The first branch sets the flag to true unless the tutorial step is `TutorialQuest_1`, and it also clears `progress`. The second branch always passes true. The setter now takes a fifth argument that these callers don't give, probably because an optional parameter lost its default. Other call sites in the project are getting the same treatment, with explicit `true`, `0f` or `false` values.

This path has nothing meaningful to put in that slot, so I'll pass `null` in both branches. That should match whatever the old default did, but I still need to check what the parameter is for in `SeqEvent`. The order of arguments and the flag logic stay as they are. A test should confirm that after a battle with `chapterStart` set, both branches still reach "Event" with the same drama ID, chapter and entrance-map flag. That includes the `TutorialQuest_1` case, where the flag is false.